Comments in the pet system prompt distribution code still carry internal pipeline and milestone labels ("管线 11-M7", "M7-pet"). Those labels mean nothing to someone reading the code now. Strip them so the comments only describe what the code does, with no change in behaviour.

The class summary in the Tortabex.Pet namespace says the class distributes the pet system Prompt, checks its signature, guards against replay using version plus issuedAt, and keeps a local offline cache. Right now that summary opens with "提供管线 11-M7 M7-pet：". The section comment above CacheFolder reads "--- M7 M7-pet：pet prompt 分发 ---". These prefixes are planning and tracking labels, not descriptions, and they will go stale and confuse readers.

I'll delete only those prefixes and leave the rest of each comment's wording as it is, including the note that the current prompt is null until fetched and that it is restored from cache after a restart. No code changes: PolicyKind and CacheFolder stay as they are, so no tests are affected. Similar milestone tags probably appear in other files too and are worth a search, but this pass covers only this file.